A pocket pair's HandPattern differs depending on whether it comes from Create or Pair: Create marks it suited and Pair does not. Equal pairs should compare equal, however they were built, so that hashing and deduplication of patterns behave consistently.

Right now HandPattern.Create orders the ranks high-then-low and passes `suited || high == low`, so every pair comes out with IsSuited true. Pair(rank) builds the same ranks with IsSuited false. Because this is a record struct, equality and hashing include IsSuited, so Create(A, A, false) and Pair(A) are two distinct values. A pair can't be suited, so the flag carries no meaning there and only splits one hand into two. The comments even call the mismatch out.

I'll normalise the other way and make Create return `suited && high != low`. Pairs then always have IsSuited false, which matches what Pair already does. Non-pair hands keep whatever suitedness the caller gave. I'll update the comments on both methods so they say the two agree. I also want to check any code that reads IsSuited for a pair or formats pairs from it. PokerRange builds patterns from combos and keeps them in a HashSet<HandPattern>, so that code probably depends on values being consistent. Tests should check that Create(r, r, true), Create(r, r, false) and Pair(r) are equal and have the same hash. They should also check that Create(high, low, true) for different ranks stays suited, and that argument order doesn't matter.